The active preview conversion code no longer lines up with the enums it reads from the page layout model and writes to the preview side. The switches over image and text sub-types, rotation and line style still use member names that probably no longer exist in those enum definitions, so this part of the printing code will not build alongside the rest. I want the conversions brought in line with the current enum vocabulary. Every existing mapping should keep its meaning: the same object classes, the same degree values and the same dash styles.

This file turns page layout model objects into active preview graphics and translates model enums into preview or GDI values. For image objects, it switches on ImageSubType to build an image decoration, a DocumentGraphic or a PhotoImageGraphic. Text objects with the label sub-type become a LabelTextGraphic. A Rotation value is mapped to a RotateType, and separately to a degree count. A LineStyle is mapped to a System.Drawing DashStyle. Every one of these switches names members like Document, Photo, Label, RotateZero, RotateNinety, OneEighty, Angle45, Solid, Dash and Dithered.

The model and preview enums now use a different set of names. The sibling converters already speak it. They map RotateType.RotateNone to Rotation.CCW0, Rotate90 to CCW90 and RotateAuto to AutoRotate, and they create date stamps with Rotation.CCW0 and TextSubType.TextObj. The subsystem code maps logical page orientation onto CCW0, CCW90, CCW180 and CCW270. This file is therefore the odd one out. Its case labels probably refer to members that no longer exist, so the fix is to rename the case labels and return values, not to change any logic.

For rotation, I pair RotateZero with CCW0, RotateNinety with CCW90, OneEighty with CCW180 and TwoSeventy with CCW270. The return values become RotateNone, Rotate90, Rotate180 and Rotate270. The reverse converter pairs Rotate90 with CCW90, Rotate180 with CCW180 and Rotate270 with CCW270, so this direction stays consistent with it. The fifth entry is the interesting one. Under the old name Angle45 it looked like a 45-degree rotation and returned Rotate45. Its partner in the reverse direction is AutoRotate, and the degree converter returns -1 for it, which is plainly an "undetermined" marker. So it becomes AutoRotate mapping to RotateAuto, and the degree function keeps returning -1 together with its comment that the value flows on as ObjectRotationAngle. The catch fallback in the RotateType converter, both the traced message and the returned value, moves from Rotate0 to RotateNone so it still means "no rotation".

For line style, I keep the existing dash output for each slot. SingleLine, DashLine and DotLine map to Solid, Dash and Dot. DoubleLine, BlankLine and NoLine keep returning Solid, as the old last three did. I am not inventing a double-line or invisible rendering here. That would be a behaviour change and would need its own look at the preview drawing code. For sub-types, Document becomes DocumentGraphic, Photo becomes PhotoImage and Label becomes LabelTextObj. The objects created and the Populate methods called stay the same.

I could have added translation shims or kept aliases in the enums. But the other converters have already moved to the new names, and two vocabularies would invite the mismatches this file now has. The default branches stay as they are. The rotation converter still throws into its catch and falls back to RotateNone. Whatever the degree and line-style defaults do is left alone. Outside this file I still need to check that every other reference to the old member names across the solution is updated. That includes things like CropUnit and the gallery HPType and HPPageOrientation values.

A test should pin down each rotation case: CCW0, CCW90, CCW180 and CCW270 to the matching RotateType and to 0, 90, 180 and 270 degrees, and AutoRotate to RotateAuto and -1. It should also feed an out-of-range Rotation and check it yields RotateNone. It should check each LineStyle against its DashStyle, and confirm that the DocumentGraphic, PhotoImage and LabelTextObj sub-types produce DocumentGraphic, PhotoImageGraphic and LabelTextGraphic respectively. A round trip through the reverse rotation converter should return the starting value.